Two comments in the Controller class have gone stale. One refers to "the shown code", and another points to "1543" as if that were a fixed line number, which breaks whenever the file shifts. They should describe the code in terms that stay true as the file changes.

The summary on the ball-on flags (red and the colours after it) says "the shown code keeps at most one of these true". That phrase only makes sense to someone looking at a particular excerpt. The rule it states is really about Controller as a whole, so I will say that instead. In the turn-banner branch under Global.player1, tt drops by Time.deltaTime / 2 and the label shows while tt > 0. The comment pins the reset value of 3 to "1543", a line number that is probably already wrong and will drift again with any edit.

I will describe the reset by where it sits relative to the comment ("below") and keep the rest of the explanation. The 6 s figure depends on tt being reset to 3 and draining at half speed, and I am not changing either. Only comments change, so behaviour stays the same and there is nothing to test. I should still check that a reset to 3 does sit below this branch, so that "below" is accurate.